On the main monitor window, the database connection settings panel comes up shrunk inside another panel. The IP, database, port, user and password fields sit outside its visible area, so they cannot be seen or edited. The panel should appear in the window, lined up with the configuration panel and the same width, with each labelled field readable on its own line.

As laid out now, pnConfiguracao is a child of panel1 at roughly 145x37. Its labels (label10, label12–label15) and text boxes (txtIP, txtBaseDados, txtPorta, txtUsurio, txtSenhaUsuario), along with chSSL and the two group boxes, fall outside that small area. I could fix this in the designer, but that means reworking a large generated layout. I would rather rearrange it in code once, from Principal_Shown before CarregaConfiguracao runs, so the loaded values land in controls that are already placed. The steps are: move the panel from panel1 into the form's Controls, copy pnConfig's Anchor, and size it to pnConfig's left and width. It goes 4 pixels below panel1 with a height of 220. Then each label/field pair goes on its own 36-pixel row starting at y 32. chSSL goes beside txtIP, and the group boxes are right-aligned in a stack. I set every child's anchor to Top|Left first, because otherwise resizing the parent would stretch or shift them unpredictably.

Edge cases: the radio buttons inside groupBoxCustom1 overlap, so rbManual moves 25 pixels above rbAutomatico. BringToFront keeps the panel above pnConfig, which it overlaps. A check should confirm that all five fields and both group boxes lie inside the panel's client area, with no overlap between rows, at the default form size.